The network dispatcher hands server packets to the listener through members with unreadable names. The kick notice, the URL message, the status text, and the chat-line fields (sender id, sender name, text, read flag) are all hard to read, and a few interface names no longer match what the packets carry. Anyone tracing a kick, a status line or a whisper has to guess what each call means. The listener calls and chat fields should have descriptive names so the packet handling reads plainly, with no change in behaviour.

Right now the GameConnection handler for the kick packet reads a short, then an int id and a text reason, and passes them to Listener.__ndda82dda5829ba352e8711de. Case 47 passes one text to __n98ad69e5a1adce097e722fff. Another handler skips an sbyte and passes a text to __n084bb100ffcee55d7e0df654. The two chat handlers fill ChatMessage.lia and lib, and one also fills lhz, before calling Listener.SetPlayer. Nothing in these names says what they carry. On the listener side, GameBootstrap.SetPlayer treats an id of -1 as a server notice, so the fields clearly mean sender id, sender name and text. The interface also uses names like SetMessage, SetIndexedText and SetStatus that don't fit the data.

I'm renaming at the source rather than adding wrapper methods beside the unclear ones, because wrappers would leave two names for each member. So ICommandSink gets ShowStatus, KickPlayer and SetUrl, plus SetShortPair for the misnamed short method. ChatMessage gets SenderId, SenderName, Text and IsRead. The team-chat path sets only SenderName and Text, which leaves SenderId at the int default of 0 and not -1. That is unchanged, so those lines still count as player chat.

Every use has to move at once, or the build breaks. That covers the GameBootstrap implementations, ActionMenu's "ADMIN" checks, where IsRead is set, ShowLog, and MainMenuUi. MainMenuUi used Content, and one ActionMenu check used Sender, so both need to point at the new names. I should also look for any other implementers of ICommandSink. A test should check that a chat packet fills SenderId, SenderName and Text in order, that -1 still routes to the server notice, and that a kick delivers the id and reason unchanged.